The UI tests repeat the same small helpers: clearing the ten open-history slots, and reading the term list's visible rows as sorted text. JobTests and RuleTests each keep their own copy. I want one shared version that every test uses, so the tests stay consistent and shorter.

Right now JobTests has a private ClearHistory that blanks Settings("OpenHistory" & i) for i from 1 to 10. RuleTests writes the same loop inline. A filter test in each class also defines a local lambda, shown, which takes main.ListTerm.Items, casts them to ListViewItem, keeps each Text and returns them sorted as an array. The copies can drift apart. For example, if the history slot count changed, one copy could be updated and the other missed.

The shared Ui test helper class already exposes Settings, Start, Glossary and Term, so it is the natural home for both helpers. I'll add Ui.ClearHistory and Ui.Rows(main), where Rows takes the form as a parameter because the lambdas closed over it. Sorting stays in Rows so existing assertions keep comparing order-independent sets. Then I replace every private and inline copy with calls to these helpers. The tests themselves pin the behaviour: the filter and history assertions should pass unchanged.